The prop placement preview window no longer builds against the current UI library. Its setup code creates the title, size, cost and "replaces" labels, the rotate-arrows image and the two rotate key labels with chained styling calls, and stores each result in a typed field. Those assignments now fail to compile. The other UI windows built in the same fluent style have the same problem. The preview should compile again and look and behave exactly as before: same labels, colours, sizing and anchoring.

In Awake, the window is made transparent and not a raycast target, then seven elements are built through Manager<UIManager>.Instance. Four are labels made with AddLabel and then SizeWidthToContent, and replacesLabel is tinted yellow first. The rotate image is made with AddImage, given the shared default colour and anchored above the title. The two rotate key labels hang off rotateImage and use SetAnchoredPositionWithAnchors. Each chain's final result goes straight into a field of the concrete type, either UILabelBehavior or UIImageBehavior.

Those assignments only compile if the last call in each chain returns the concrete behaviour type. Other windows have the same break at the same kind of assignment, for example the character window's labels and buttons, the portrait buttons and images, and the trade panel's title and filter button. So the fluent setters probably now return a more general UI type rather than the caller's own type. The compiler can no longer prove the result is a UILabelBehavior or UIImageBehavior, so each assignment needs an explicit downcast. The portrait window also changes how it reads a modifier's reason, which points to a wider API change, but that is unrelated to this file.

There are other options. I could store the result of AddLabel or AddImage in the field first and then call the setters on a separate line. Or I could widen the field types. Splitting the chains changes the shape of every builder in the project. Widening the fields would lose the members that later code probably relies on. A cast on each chain is the smallest edit, and it matches what the other windows do, so that is the approach here. I'll keep the existing note that key names are read only once.

The cast is checked at run time. It is only correct if each setter returns the same object it was called on, which fluent builders normally do. I should still look at the setter implementations once, because if any of them returned a wrapper, Awake would throw an InvalidCastException. rotateImage is used as the parent of the key labels after its own cast, so building order is unchanged. I'll check for any remaining uncast chain assignments elsewhere. A check should open the prop preview and confirm that Awake runs without a cast error, all seven elements appear with the same text, yellow tint and anchoring, and the rotate key names still show beside the arrows.